The test suites each carry their own small copies of the same helpers. Several files define a private lookup that finds a top-level scene object by name, and they do not agree: one takes the first match, the others demand exactly one. Other files repeat the same three-step "reset the load flag, load the editor with an OpenProject init, wait for the load" sequence, either inline or as a local reopen helper. I want one shared way to do each of these that every suite uses. Then the suites behave the same way, and a change to either step happens in one place.

In this test file, a private static helper looks up a root object with `Engine.RootObjects().First(go => go.name == name)`. It is used to reach into `UiExportVideo3`, `UiFeedback3`, `UIMainMenuPopups3` and `DevDebuggers`. Another suite has the same-named helper, but there it uses `Single`. A media suite skips the helper and writes `Engine.RootObjects().Single(root => root.name == ...)` inline in `Slide`, in one assertion and in the `RmsMeter3` lookup. Project reloading is duplicated in a similar way. One suite has a private `Reopen`, and the media and studio suites inline the reset of `ProjectSystem3.loadFinished`, the call to `ScenesHandler3.LoadEditor` with `InitCommand.OpenProject`, and the `RunUntil` wait.

The fixture class `StartupSession` already owns the project-creation path, and that path runs exactly this load sequence right after `CreateProject`. So the natural move is to pull that sequence out into a public instance method. Creation then calls it, and the suites call it wherever they reload a saved project. I'll also put a public static root lookup there beside it. It has to be static, because the media suite's `Slide` and the `Func<string>` in the popup test use it in places where passing a session around would be clumsy. It also does not depend on any session state. The fixture file then needs `System.Linq` and `UnityEngine` imports for `Single` and `GameObject`.

I considered keeping the per-file helpers and only making them agree. But the duplication is the real problem. A base class for the test classes would also work, but these suites don't share one today, and the session object is already what every test holds. Putting both helpers on the session keeps call sites obvious, as in `StartupSession.Root(...)` and `session.Open(project)`.

The one behavioural difference I need to choose deliberately is `First` versus `Single`. I'm going with `Single`. A test that reaches into a root by name should fail loudly if two roots share that name, for example after a scene reload leaves a stale copy around. It should not quietly inspect whichever one comes first. For this file, that means assertions on `UiFeedback3`, `UiExportVideo3`, `UIMainMenuPopups3` and `DevDebuggers` become stricter. If any of them does have a duplicate root, the test will now throw, and that is worth seeing rather than hiding. I'll watch for that when I run the suite. A missing root throws under either operator, so nothing changes there. The studio test that reloads after `S.Restart()`, and the one whose wait message said "the project to load again", now share the generic "the project load" message. I'm fine with that.

Beyond this file, the other suites need their private `Root` and `Reopen` removed and their inline reloads replaced. In the media and studio suites, the `VirtualStudio3.Scenes3` using becomes unused once `ScenesHandler3` and `InitInfo` are no longer referenced directly, so I'll drop it. The project-manager test that clears the load flag and reopens after UI interactions keeps its exact sequence, because the new method contains the same three steps in the same order.

No new test is needed, since this is a refactor of test scaffolding. What should hold is that every existing test that reaches a root by name or reopens a project still passes. That includes the feedback, export-capture, info-popup and debug-panel tests here, and the reopen-after-delete and reload-preserves-settings tests elsewhere. If one now fails on `Single`, that points to a genuine duplicate root, which I'll look into rather than relax the lookup.